With the NearToFarAverage target mode, shots are meant to be shared out evenly across targets over a skill's run count. Each new target search, though, throws away the shares already used and restarts the pick from the nearest target, so some targets get more shots than others. Shares should carry over between searches.

At present the search routine always sets targetIndex back to -1 and clears targetRunCountList along with the other per-search lists. For NearToFar and FarToNear, the -1 is what makes the first pick land on index 0 or on the last index. For NearToFarAverage, it means every re-search loses how many shots each target has already taken and where the rotation stood. The run-count setup that takes targetRunCount from runCount is the natural point to start fresh shares. So I plan to clear targetRunCountList there and stop clearing it on every search.

I keep the reset of targetIndex for every mode except NearToFarAverage. After the search rebuilds targetList, I clear targetRunCountList only when its count no longer matches targetList.Count. If the number of targets changes, the old per-index shares are meaningless, so they go. An edge case I accept: if the same number of targets comes back but in a different order, the shares carry over by index. A test should run several searches with a stable target count and check that the per-target shot counts stay balanced. It should also check that a change in target count resets them.